Several local variables in this panel code have names that mislead or say nothing. One counter is called GoGo. An integer screen resolution carries a boolean-style "b" prefix. A retry counter claims to count bytes read. Similar opaque names appear in neighbouring panels and utilities. Reading and reviewing the ZPL font-list parsing, the bitmap and scalable font generation, and the printer check loop is slower and more error-prone than it should be. Each of these locals should have a name that states what it holds. The program's behaviour must stay exactly the same.

Parsing_ZPLFileList uses a single int, GoGo, in two roles. It first walks baReply from position 1 to 11 and checks each byte against the expected header characters. At position 11 it records endline and leaves the loop. It is then reset to 0 and becomes the entry counter. It indexes stZPLTTFList.stFileInfo for FontID, FileName and FileSize, goes up by one at each '|' separator, and finally feeds Convert.ToByte to set EntryCount. The name says nothing about either role. I am renaming it to index because in both roles it indexes something: first the reply buffer, then the file-info array.

I considered splitting it into a header position and a separate entry count. I am not doing that. The two phases share one variable, and separating them would change the structure of a function that already has two parsing paths, the WLAN/serial path and the path for other connections. Both paths increment the same counter. A plain rename keeps every increment, reset and comparison exactly as it is. That matters because EntryCount comes straight from this value. The comment above that line already notes that Convert.ToByte throws past 255 entries, and a rename leaves that behaviour as it is. The name has to change at every occurrence in both branches. Otherwise one path would fail to compile, or worse, would pick up a different variable with the same name.

In the font-generation methods, bProcess holds the int returned by GetResolution(). In the BMF and SBF paths it is passed as the last argument to ARFONT.GetBMFString and ARFONT.GetSBFString. The "b" prefix suggests a bool, and "Process" hides what the value means. I am calling it resolution in all three methods, including the one between them that reads the value alongside nMultiX. In that one, every later reference in the method body still needs a look so that each follows the rename. The argument order to ARFONT stays the same.

In Check_Telrador_Printer, numBytesRead is never a byte count. It is compared with a post-increment, numBytesRead++ > 10, before each 100 ms sleep, to give up on a loop that waits for bRet. It counts attempts, so retryCount is the honest name. I am keeping the post-increment comparison as it is, because moving the increment would shift the number of attempts by one.

The same kind of cleanup applies in several other places. The command-building code calls the name-length counter XXXindex; nameLength is clearer, and the "+ 1" for LK-P400/LK-P300 and the CR LF tail for other models are unchanged. In the WLAN panel, two unrelated variables are both called num: one is the country index with its unsigned-cast fallback, the other is the WEP key character limit of 10 or 26. They become countryIndex and maxKeyChars, and the comment that mentions num has to follow. Elsewhere, ttv becomes exponentBytes, testt becomes versionTokens, and model becomes currentEmulation, because it holds prtConfig.Emul and not a model name. Each is local to one scope, so nothing outside these methods is affected. It is still worth searching for any shadowing name in an enclosing scope that the compiler would silently accept.

Since nothing should behave differently, the main check is that everything builds and that existing tests pass unchanged. A useful test for the list parser feeds it a reply with a valid header and a few '|'-separated entries. It should confirm that DiskFreeSize, each FontID, FileName and FileSize, and EntryCount match what the old code produced. A second case should use a corrupted header byte, where bRet must come out false. For the printer check, the number of polls before giving up should stay the same.